The AI army-deployment triggers stop spawning once a player reaches a population of 180. This number is hardcoded and ignores the map's configured maximum population. Deployment should respect the map's actual population limit, so maps with a different cap behave correctly.

Two trigger-building blocks in RMScript set up army deployments. Each adds a TriggerCondition_PlayerPopulation check that the player's population is "<" 180. Each also requires the ATTACK_COMPLETE quest var to be 0 and, optionally, a required quest var to be 0, before TriggerEffect_ArmyDeploy fires. The literal 180 is the problem. If the map's real population cap differs, deployments either stop early, leaving headroom unused, or keep coming past what the map intends. I'll compare against the existing m_MaxPopAllowed field, which probably holds the configured cap. That keeps one source of truth. Adding a new constant would just duplicate the limit.

Both call sites need the same edit so they stay consistent. The comparison stays strictly "<". I still need to check where m_MaxPopAllowed is assigned, so that it has a value before these triggers are built. A test should confirm that deployment triggers stop at the configured cap rather than at 180, including when the cap is below and above that value.